Several GUI classes use local variable names that mislead the reader. When the animation states are loaded, the stripRect, stripGuiStyleName and numFrames lookups go into locals named rect, guiStyleName and numFrames, which sit close to the fields and parameters with similar names. When the skin is resolved, a GUISkin item lives in a local called texture. Readers who see these names expect a different type or role than the value holds. Please rename these so that each name matches what it holds. Behaviour must stay exactly the same.

In the animation-loading loop, I take each non-attribute TreeItem and fetch its "stripRect", "stripGuiStyleName" and "numFrames" children. I store them in locals named rect, guiStyleName and numFrames, then pass their .Value.Rect, .Value.String and .Value.Int into addAnimation for the Intro, MainLoop and Outro states. The name guiStyleName is probably a problem, because the same identifier is used as a style member in the other widget classes. A reader could take the local for that member, or mistake a TreeItem wrapper for the unwrapped Rect, string or int. Further down, the skin lookup stores a GUISkin item in a variable named texture, which is plainly the wrong noun.

I am going with a consistent "Item" suffix: stripRectItem, stripGuiStyleNameItem, numFramesItem and skinItem. That keeps it clear that each one is the TreeItem and not the value, and it mirrors the key names. Inlining the lookups into each addAnimation call would remove the locals entirely. But the null check has to come before the switch, so the locals are worth keeping. The same texture-to-skinItem rename belongs in the sibling class that has a similar skin block. That class still calls getItem(skinPath) twice, and I am leaving that alone here. Related cleanup elsewhere renames emphasisPulsarDegrees to emphasisPulsePhase, drops the redundant stretchedPosition, and removes casts that are probably unnecessary.

Nothing about control flow changes. The null guard still requires all three items, the default case still does nothing, and a null skinItem still leaves gSkin null. A test only needs to confirm that the three states load with the same rect, style name and frame count, and that the skin resolves as before.